The `warningMessage` field (id 6447307) on this data contract is declared as a boolean, but it carries human-readable warning text, just as `errorMessage` does. With the wrong type, any warning text the service sends fails to deserialize or is mangled when it reaches the client, so users never see the warning. The field should be treated as a string.

The schema metadata for this message describes `warningMessage` with `XmlManagedMsg.PrimitiveType.@bool` in two places. One is the per-field lookup that matches on `fieldId == 6447307`. The other is the `allFields` list. Its sibling `errorMessage` is already `@string`, and the paired code fields `warningCode` and `errorCode` are `@int`. So the bool is clearly a typo, not intent. Both entries have to agree. If only one is fixed, lookup by id and enumeration of all fields would return conflicting definitions, and anything that serializes through one path and reads through the other would break. I keep the name, the id 6447307, and the two trailing `false, false` flags unchanged, so the wire identity of the field stays the same and only its primitive type changes.

The typed property or accessor for `warningMessage` elsewhere in this file probably also needs checking, to confirm it is string-typed and matches the metadata. A test should round-trip a message whose `warningMessage` holds arbitrary text, including an empty string, and confirm the value survives intact. It should also check that the lookup by id and the `allFields` entry report the same type.